When a lock handler's Exit is called by a thread that doesn't own the lock, or when the lock isn't held, the release throws. LockCount has already been decremented by then, so the handler's bookkeeping is wrong and CheckLockBalance reports a false imbalance. A failed Exit should leave the count unchanged.

Right now Exit in MonitorLockHandler, MutexLockHandler and AsyncLockHandler decrements LockCount first and only then releases the underlying primitive. Monitor.Exit throws when the caller doesn't own SyncRoot. ReleaseMutex throws when the calling thread doesn't own the mutex. The semaphore's Release throws SemaphoreFullException because its maximum count is 1. In each case the exception escapes after the decrement, so LockCount drifts away from the real lock state. Reordering so the decrement comes after the release would open a window where another thread acquires the lock while LockCount still looks held. So I keep the decrement first and wrap the release in a try/catch that increments again and rethrows the original exception.

Tests should pin both paths. Calling Exit from another thread while the lock is held must throw, and the owner's state should stay intact. Calling Exit on an unheld AsyncLockHandler must throw SemaphoreFullException, and CheckLockBalance should still pass afterwards.